RankUI does not keep up with the local-server message set. It listens on the CV_MSG group for an older family of message ids, so it misses the results it should react to. It needs to refresh whenever versus, entry or inventory data changes, so the ranking screen never shows stale numbers.

RankUI's OnUpdateMsg, under the CV_MSG group, calls UpdateContents only for ids from protocol_cv_msg.eMSG. These cover vs info, changed vs, win/lose user info, the win/loss info request and the final result. The receive path now decodes CV_MSG bytes as protocol_def.eCV_Msg, whose values come from each message class's msg. That means the byte RankUI compares against may no longer match anything actually delivered, and the screen stops updating.

I'll switch the case labels to eCV_Msg and keep the same single action, UpdateContents. The ids I want are RESULT_CURR_VS_V_C, RESULT_CHANGE_VS_V_C, RESULT_ENTRY_V_C, CALL_ENTRY_V_C, RESULT_INVEN_ITEMS_V_C and CALL_INVEN_ITEMS_V_C. Those are the messages that change what the rank screen draws. I won't keep any mapping back to the old enum, because other UIs like OmokMenuUI already filter on the new one. Other users of protocol_cv_msg probably need the same migration and still need a look. A test should deliver each of these six ids on CV_MSG and check that UpdateContents runs, and confirm that an unrelated id, or another group, does not trigger it.